The shared framework library these forms rely on now lives under the BCCAS root namespace instead of SOLTENOR, and the forms still import and fully qualify the old name. Code like FrmSPR_CONFIRMD_181I, which calls the framework's SQL execution helpers and message dialogs, cannot compile against the renamed library. Every reference to the old namespace has to point at the new one so the project builds again, while the forms keep working exactly as they do today. That covers the note check on the confirmation form and the loading of the third-party list.

Right now FrmSPR_CONFIRMD_181I imports SOLTENOR. It also spells out SOLTENOR in full for three things: Security.Sql.ExecuteCommand in the note-validation routine, Security.Sql.ExecuteQuery when loading third parties, and Message.Error and Message.Question for the dialogs. The framework's root namespace has become BCCAS, so each of those qualified names no longer resolves. The Imports line is broken too. Unqualified uses such as Current.Sql.NewSqlCommand and Current.Bank.ID depend on that import, so they break with it.

The fix is a straight rename of the namespace root. Only the Imports line could be changed, leaving the qualified calls to pick up Security, Message and so on through the import. But System.Security and System.Windows.Forms are also in scope, and writing Security.Sql or Message without a prefix risks ambiguity. That is probably why the code spells out the root in the first place. So I keep the fully qualified style and only swap SOLTENOR for BCCAS. No messages, parameters or control flow change. Status checks, the @PR_NEVOZVR output parameter, the Russian dialog text and the blank -1 third-party row all stay as they are.

This has to happen across every form in the project at once. FrmDOGOVOR_Contract, FrmSPR_CONFIRMD_138I, FrmPS_Credit_138I and FrmPDD get the same treatment. That includes their sub-namespace imports such as BCCAS.Data, BCCAS.Security and BCCAS.Parameters, and qualified types like BCCAS.Security.ExecuteQueryInfo and ExecuteCommandStatus. I still need to search the whole project for any leftover SOLTENOR text: designer files, project-level imports, My.Settings and references. That way nothing half-renamed gets through. One thing to check is that the new library keeps the same member signatures, such as Message.Question with the yes/no default argument and the Status property on the execute info objects. The call sites assume this.

Testing is mostly about the build succeeding with no reference to the old namespace left. After that, a quick smoke test of the note check should show that the redundancy question still appears and the trim still happens. A test of the third-party combo should show that it still loads and starts with the blank entry.